Indicator pane values are named inconsistently across the app. The chart filters on Price, BelowPrice and BelowVolume, while the indicator manager falls back to Overlay. Shared enums should have one consistent set of names so that every caller agrees on where an indicator is drawn.

Today the chart control splits `Indicators` into three lists by comparing `Pane` against `IndicatorPane.Price`, `BelowPrice` and `BelowVolume`. The indicator manager defaults a missing definition's pane to `IndicatorPane.Overlay`, a name the chart never checks. That mismatch probably comes from the enum drifting between layers. I am moving the shared enums into one contracts namespace with clearer member names: `Chart`, `Volume` and `Separate`. The same pass also renames bar styles, cache types and other enums elsewhere.

In this file only the three filters change. Price maps to `Chart`, BelowPrice to `Separate` and BelowVolume to `Volume`. I keep the local names `onPrice`, `belowPrice` and `belowVolume` so the layout code below stays untouched. The risk is swapping `Separate` and `Volume`. A test should assert that an indicator with each pane value lands in the matching list, and that a definition-less indicator, which now defaults to `Chart`, draws on the price pane. Saved layouts or settings that store pane names as strings still need a look, because the renamed values may no longer match what was saved.